Restoring a SQL Server backup with RestoreSqlServerDatabaseX fails when the backup file already sits in the destination folder. The method deletes that file before trying to copy it onto itself, so the backup is lost and the restore cannot run. When source and target are the same file, the restore should read the existing file in place.

Right now RestoreSqlServerDatabaseX builds newName by joining destFolder with the backup's file name. If a file exists there it calls File.Delete, then File.Copy from backupFile to newName. When backupFile already points into destFolder, both paths are the same file. The delete removes the only copy, and File.Copy then throws because the source is gone. Copy errors are not caught, so the restore never happens and the user's backup is destroyed.

I'll skip the delete-and-copy step when the two paths resolve to the same file. To compare them I'll run Path.GetFullPath on both, so relative paths or stray "." segments still match, and compare case-insensitively because Windows paths are not case-sensitive. I'm choosing a guard over copying to a temp name, since there is nothing to copy here. I'll update the doc comment to say the copy is skipped when the file is already in place. A test should restore from a backup already inside destFolder and check that the file still exists and the restore reaches the database step. It should do the same with a path that differs only in letter case.